The update-check and edit-profile dialogs keep all of their behaviour in long inline handlers. These handlers share mutable locals such as the check state, the latest version, the closed flag and the chosen photo. That behaviour can't be exercised without building the whole dialog, and it is hard to follow. The main window code also still carries a large social-UI screenshot routine that renders chat windows off-screen and checks pixels. I want the dialogs' logic split out so it can be tested on its own, and the screenshot routine removed. What users see and how the dialogs behave should stay exactly the same.

In the update dialog, `refresh` and the check click are closures over `closed`, `state`, `latest` and `current`. The state codes are 0 idle, 1 checking, 2 newer found, 3 up to date, and anything else a failed check. `refresh` rebuilds every text from that state and the current language. `LanguageUi.Watch` also holds on to it, so it runs again whenever the language changes. A click sets state 1 and clears `latest` before awaiting `fetchVersion`. After the await it moves to 2 or 3 only if the dialog hasn't closed. Any exception moves it to 4, again only while the dialog is open.

The profile dialog works the same way. The `photo` local is written by the change and remove handlers and read by the save handler.

I want this state in a small object whose fields are the controls, with instance methods as the handlers. Those handlers are the ones that get tested. I could instead pull each closure out into a static method with many parameters. That doesn't work well here, because the state has to live somewhere across clicks and across the dialog's `Closed` event, and an object with fields is the natural place for it.

So I construct an update-check object with `fetchVersion`, the dialog, the version text block, hint, check and download buttons and `current`. I wire `Closed`, `Click` and download to its methods. I store `update.Refresh` in a delegate field so that the same instance goes to `LanguageUi.Watch` and gets called once up front. The muted foreground on the details text now only needs to be set once, at build time, rather than on every refresh. Everything else in the refresh logic has to carry over unchanged. That includes the oddly worded `release` test against `Locale.CurrentCode`, whose intent is unclear to me. I'm not changing it here.

For the profile editor I hand over the dialog, preview, buttons, name and status boxes, the result text and the starting `photo`. I also pass `owner = this`, because save needs `onlineService`, `social`, `selfPresence`, `Get`, `PresenceBrush`, `RefreshOnlineProfile` and `Notice`. Those members probably need to become reachable from the new type, and that needs checking. The save button is created after the editor, so I assign `editor.save` before hooking up its click. One trap is that the method-local `photo` is now just a seed value. The save handler must read the editor's own copy, or a photo that was changed or removed would be lost.

The edge cases have to hold. A check that finishes after close must not touch the texts. A new check must never show a stale version. The size limit stays at more than 1,000,000 bytes, with the rejection happening before the file is read. A cancelled or false `ShowDialog` changes nothing. A bad image shows the "ordinary PNG or JPEG" message. Save disables the button while it runs and re-enables it only on failure. On success it resets social, sets presence to Online and repaints `SelfDot`.

Deleting `CheckSocialUi` means its caller has to go too, probably some QA entry point. After that I need to check whether `RenderRows`, `RenderChatFrame`, `WritePng`, `WriteBitmap`, `WaitUntil`, `SocialQaJson` and the `SocialQa` and `OnlinePreview` helpers are still used anywhere.

Tests should drive the update object with a fake `fetchVersion`. They should cover returning a newer version, an equal version, null, and throwing, and they should check the hint text and the download button's visibility for each. Another test should close the dialog while the fetch is pending and confirm nothing changes afterwards. On the profile side, tests should check the 1,000,000-byte boundary, confirm that a removed photo reaches `SaveProfileAsync` as an empty string, and confirm the button is re-enabled after a failed save.